The entry map draw call, ADDONS:BRATENO:EDDRAW, has no test coverage. Only the trajectory draw call's argument check is exercised, so a change could break how the entry map follows the landing site and nobody would notice. That covers the readouts, zoom and range-to-go labels, the prediction marker and the runway label. I want a test that boots the system, builds the entry display, feeds it two realistic sets of reads and checks what ends up on screen. It should also check the draw count and the bug image, and that a wrong-length read list is rejected with a clear error.

The test class already boots a system and checks TJDRAW. Its only assertion there is the argument-count error for a malformed list. EDDRAW takes a long positional list of reads. In order they are az error, deadband, range to go, position, body radius, target, track, speed, bank, drag, lift, MET, alpha, yaw, pitch, the commands, the rate errors and commands, the DB flag, HAC, the runway heading and name, the family and a no-prediction flag. None of its screen output is pinned, so the geometry and labelling logic can drift unnoticed.

I'll put a small static helper in the test class that builds that list from the few values I want to vary: az error, range to go, longitude, track, speed, bank and MET. The other reads stay fixed. It has to use FormattableString.Invariant so values like -1.5 don't format with a comma on other locales. Writing out two literal 33-element lists would be unreadable and easy to get out of step. The setup comes from running data/ed.ks, which should end with "EDSETUP: []". I still need to check that the script exists and builds the edS widgets the test reads: met, trk, zm, l2, l4, p1, lrw and bug.

The test reads back one string made of several pieces: the MET label, the track label, the zoom, the range-to-go label, the az-error label, the prediction marker's margins and the runway label text. There are two cases. In the first, the site is 17 nm ahead at 100 nm zoom with 162 nm to go, and the runway label should come out empty because it has no room beside the DB bug. In the second, at 8 nm on a track of 80, the label should read RW09 and the prediction margins should move. After the two draws, EDN should be 2 and the bug image should be bug.png.

The last assertion covers the edge case of a one-element list. It should fail with "EDDRAW: 1 reads, not 33 or 34", which also confirms that both the 33-read and 34-read forms are meant to be accepted. The expected margins and texts are specific numbers, so I'll take them from the current drawing behaviour and treat them as the pinned reference.